External context-menu commands lose their contents when serialized through data contracts. After a round trip, Label, Command, Type and Order come back empty or zero, so hosts and clients receive blank menu entries. These four values should survive serialization intact.

The external command class in Calbevia.ACMServer.Plugins exposes four public properties: Command, Label, Order and Type. None of them carries a member attribute. The class is probably already marked as a data contract. In that case DataContractSerializer writes only members marked as data members, so every one of these properties is dropped. A deserialized command then has null strings and an Order of 0. ACMSLoginCredentials has a related gap, since it lacks the contract attribute, and its fix goes alongside this one.

I'll mark each of the four properties as a DataMember. I considered removing the contract attribute so the serializer would pick up public members automatically. That would make the wire shape implicit and depend on which members happen to be public, so explicit members are better. I should also check the other Plugins types that travel over the wire for the same gap.

A test should round-trip a command built from label, command, type and a non-zero order through DataContractSerializer. It should assert that all four values come back unchanged, with the order included so a default 0 can't pass by accident.